The logger interface is being renamed from ISelratiaLogger to IColibriLogger across the codebase. ClipboardPermissionMap still takes and stores the old interface, so it falls out of step with its callers and the container registrations. Move it to the new logger type so it keeps building and resolving.

ClipboardPermissionMap holds a readonly field named log, typed ISelratiaLogger. Its constructor takes the same type alongside an IObjectFactory. The field receives the info messages written when a folder kind is refused. Other classes are moving to IColibriLogger in the same sweep, among them LoginApplicationModel, ClassicMainWindowModel, OverWhiteAndBlackModelConverter and the tone value chart view models. This class has to follow, or it probably stops compiling or resolving once the old interface goes away. The fix is only the type swap on the field and on the constructor parameter. The logging calls and the objectFactory handling stay as they are.

I will not add an adapter or keep both interfaces alive. A plain rename keeps the dependency graph uniform. LiveEditService takes IColibriLoggerSingleton rather than the plain interface, but this map used the plain logger before, so I keep it on the plain IColibriLogger. Anything that builds ClipboardPermissionMap by hand still needs a look, tests and mocks included, so they pass the new type. A test should resolve the map from the container and check that a refused folder kind still writes its info message through the injected logger.